Today the only event bus is the game-wide EventManager. Objects need their own per-object bus, so a component can hear things that happen to that object, such as being taken from or returned to the pool, or taking damage, without every listener in the game seeing it. Both buses should behave the same way for adding and removing listeners, reusing event instances and delivering events.

EventManager keeps two dictionaries keyed by event type. One holds a combined delegate per type, and AddListener removes a handler before combining so it is never registered twice. The other holds one reusable event instance per type, created lazily in GetEvent. TriggerEvent looks up the delegate for the event's runtime type and calls DynamicInvoke, but only if it is non-null, since removing the last handler leaves a null entry. A per-object EventController needs exactly this behaviour. Copying it into a second MonoBehaviour would mean two copies of the same logic that could drift apart, so I'll move the table into a shared EventListeners class and have both buses hold one.

EventManager keeps its public surface unchanged (AddListener, RemoveListener, GetEvent, QueueEvent, TriggerEvent) and only delegates inward, so existing callers need no changes. The queue stays in EventManager, because an object's EventController raises events immediately. Delivery still matches the exact runtime type, not base types. Tests should pin that duplicate adds fire once, that removing the last handler followed by a trigger does nothing, that GetEvent returns the same instance each time, and that two separate tables don't share listeners.